A transferred denture, handed over with its own title, shows the generic type title on its tab instead of that case-specific title. Its tab header and tooltip should show the measurement's own title, as additional scans and combine-mesh registrations already do, so users can tell dentures apart.

Right now showCaseSpecificTitle is true only for multi-case measurements in a NightGuard job, for additional measurements, and for combine-mesh registrations. In every other case the tooltip comes from MeasurementTitleMapper.TypeToDisplayTitle, which works from the scan mode, measurement type and job type. A transferred denture arrives with its own title, for example from a project file, and that title is lost because the type doesn't match any of the three cases. I'll add a check on mDesc.Type being MeasurementType.TransferredDenture to that condition. I'm matching on the type directly because I don't know of a category flag like IsAdditional that covers it. Turning IsAdditional on for dentures would probably change other behaviour that depends on that flag.

The title lookup that returns tabVm.Measurement.Title for additional scans has to accept TransferredDenture too, or the header and tooltip will disagree. The combine-mesh flow on a denture's tab is changing in the same area. A test should show that a transferred denture's tab displays its measurement title, and that other types still show the mapped title.